The generated DALI script for RGB colour control sends the wrong value. Before the 0xC108 "prepare for RGB colour control" command, the code computes the DTR0 and DTR1 values from the target channel's stored data into LV#5. The Dali.Send calls that follow then send LV#15, the incoming frame, and never send those computed values. The target therefore gets garbage in its data registers and the colour command does not act on the intended data. Every branch that emits this sequence needs to send the values it has just computed.

In the colour-control code generation, each branch emits the same sequence. It sets LV#5 to #xChl2D0_<chk> OR 0xA300, sends it, sets LV#5 to #xChl2D1_<chk> OR 0xC300, sends it, then sends 0xC108 to tell the target to prepare for RGB colour control. An activation command follows, chosen by whether rOp[2] starts with "LE". The two sends in each sequence pass LV#15 rather than LV#5, and an existing comment in the first branch says as much. LV#15 holds the incoming frame, so the stored channel data is read into LV#5 and then discarded. The target receives whatever event frame triggered the rule.

The fix is to make both sends in each sequence use LV#5. One alternative is to write the computed value into LV#15 instead. That would clobber the incoming frame, and later comparisons probably still test it, since the dimmer dispatch in another file branches on LV#15 == (eventCode | 2). Another alternative is to drop the LV#5 assignments and send the expression inline. That would break the pattern the generator uses everywhere else. Keeping LV#5 as a scratch register is the smallest change. The comment that explains the LV#15 send describes the bug, so it goes away too.

The sequence appears in three places: two nested branches and one at an outer level, the last two after pk <<= 9. All three have the same defect, and I need to correct all six sends so the paths behave alike. The 0xC108 send and the activation logic stay unchanged. Other generators in the project may copy this pattern, so I should grep for "16,LV#15" next to an LV#5 assignment. A related change elsewhere masks getInputEventCode with 0xFFFC00 before ORing in the event type. That is a separate fix, but it touches the same LV#15-based dispatch, so I'll check the two together.

A test should generate code for an RGB colour rule in each of the three branches. It should assert that the line after each "LV#5 = #xChl2D0_n | 0xA300" and "LV#5 = #xChl2D1_n | 0xC300" assignment is "Dali.Send(n,16,LV#5)", followed by 0xC108. It should also assert that no Dali.Send in those blocks references LV#15. Covering both the "LE" and non-"LE" activation paths would confirm that the ordering is unaffected.